The sign-in test that checks what Ana sees on the main screen fails whenever a form other than Main opens first, such as a dialog shown after login, because the callback assumes every form is Main. Such forms should be dismissed, and the checks should run on Main only.

The test inserts two CUOTAS templates, one owned by ana and one with idusuario 0, then calls SignIn with a callback that receives each form as it appears. Right now the callback does a CType to Main straight away. If the login flow shows any other form first, probably a dialog after sign-in, that cast throws an InvalidCastException and the test fails for a reason unrelated to what it checks: the row counts of gridEnviando and SfDataGrid1 and the Pendientes and Entregados figures from estadoEnviosHoy.

I'll switch to TryCast. When the result is Nothing, the callback accepts the form through Dialogs.Accept and returns, so the flow continues until Main appears. I'm choosing this over skipping the form silently, because an unanswered modal would probably block the test. One thing still needs a look: whether Dialogs.Accept can handle every kind of form that might reach this callback. The assertions on shown stay as they are.